When the plugin captures game traffic through WinPcap, short packets are parsed wrongly. Ethernet frames below the minimum size carry trailing padding, and those extra zero bytes are handed to the IP/TCP parsing as if they were payload. This can corrupt or drop small game messages. Separately, the native WinPcap calls can upset the stack on 32-bit hosts, which shows up as instability or debugger stack-imbalance warnings. Captured IP packets should contain exactly the bytes the packet declares, and capture should run cleanly on both 32-bit and 64-bit ACT.

Today the capture loop strips the link-layer header and copies everything from `headerLength` up to the captured `length` into `ipData`. For frames shorter than the Ethernet minimum, the NIC pads the frame, so that copy includes junk bytes after the real IP packet. The parser then sees a longer datagram than the sender produced, and small TCP segments, which are common for game traffic, end up with garbage appended. The reliable bound is the IPv4 total length field in bytes 2–3 of the IP header. I will read it big-endian and cap `ipData` to the smaller of that value and what was actually captured.

I take the minimum rather than trusting the header outright. If the capture was cut short by the snap length, the header may claim more bytes than we have, and copying past `length` would overrun the buffer. I only read the field when at least 4 bytes follow the link header. Otherwise I keep the old behaviour and let the existing try block deal with a malformed packet. A bogus total length smaller than the IP header would produce a tiny array. The downstream parsing sits inside the try, but it probably deserves a look to confirm it rejects that case rather than misreading it.

The P/Invoke declarations for `pcap_findalldevs`, `pcap_freealldevs`, `pcap_open_live`, `pcap_next_ex`, `pcap_datalink` and `pcap_close` use the default calling convention, which on Windows is stdcall. libpcap exports these as cdecl. On x64 there is only one convention, so nothing breaks there. On x86 the mismatch leaves the stack unbalanced after each call. I will mark every import `CallingConvention.Cdecl`, not just the hot `pcap_next_ex`, so the whole set is consistent. While touching `Device`, I'll drop the `Description` field, since nothing needs it. I still need to confirm that no caller reads it.

In the parser's owner, shutdown should detach the `DataReceived` handler before `StopAllCapture`, so a late packet doesn't reach a torn-down config. Tests should feed a padded minimal frame, for example a 40-byte TCP/IP packet inside a 60-byte frame, and assert that `ipData` is 40 bytes. They should also cover a truncated capture whose header length exceeds the captured bytes, and a frame with fewer than 4 bytes after the header.